In the code that resends a verification code, the variable holding the encrypted payload is called `cleanedString`. That suggests a sanitised input string, but it is really an encrypted request token. The name should say what the value is, so readers aren't misled. Behaviour must not change.

The method builds a token by encrypting the congregation ID, `ProgramConstants.TOKEN_DELIMITER` and the settings email (lower-cased and trimmed) with `SHARING_TOKEN_CODE`. It then posts that token as `data` to the region's `resendVerificationCode` cloud function. The value lives in a local called `cleanedString`. The comment just above it talks about lower-casing and trimming, which makes the name sound like the trimmed email. In fact it is the encrypted token sent as the request body. I'm renaming it `requestToken` and updating its one use in the `PostJsonAsync` anonymous object. This matches the naming cleanup going on in the other data-connection files.

The change is a pure local rename. The JSON property name `data` stays exactly as it is, because the cloud function reads that name, so the payload is unchanged. I'm leaving the `RpcException` handling alone. No new test is really needed. If one exists, it should pin down that the posted body is still `{ data: <encrypted token> }` for the same inputs.